The scene-building helper and its test hard-code the counts 5 and 3 in loops that walk arrays whose sizes are set elsewhere. If someone adds a skin price or a coin position, the loops drift out of sync and break. Loop counts should follow the data.

Right now the buy-panel loop and the skin-button loop both run to a literal 5, while the `prices` array next to them holds five entries. The coin setup allocates `SomeRandomPosition` as a three-element array and then fills it with a loop bounded by a literal 3. The numbers match today, but nothing ties them together. Growing `prices` would silently skip the new panels, and shrinking it would run past the array's end.

I'll bound each loop by the array it walks: `prices.Length` for both skin loops and `coins.SomeRandomPosition.Length` for the coin positions. That way the size is stated only once. `Sprites("skin", 5)` still hard-codes 5, and indexing `skins[id]` depends on it, so that call still needs a look if prices grow. In the test, `positions[i % 3]` should become `positions[i % positions.Length]`. The test should still check that coins cycle through every position in order and that the score counts up.